On Mono, typing in an SGrid cell editor behaves differently from Windows. A grid KeyDown handler sees each key typed in the editor twice; for example, typing "Zed" reports the E key twice. Alt+Down does not open a cell's drop-down. Other parts of editing also go wrong on Mono: the first key that starts an edit, keyboard focus after the edit ends, and cutting from a locked cell. Keyboard handling and grid events on Mono should match Windows, so that applications relying on KeyDown counts and drop-down shortcuts work on both.

ProcessDialogKey lets Escape and Space go straight to the base class. Every other key goes to ProcessDataGridViewKey, and if that does not handle it, to MyBase.ProcessDialogKey. Separately, m_Editor_TX_KeyDown raises the grid's KeyDown for each key the editor receives. On Mono, keys typed in the editor also reach ProcessDialogKey, and the grid's KeyDown has already been raised for the key before the base call. The editor does not raise it again on its own, but our TX_KeyDown forwarding does, so a handler counts each key twice. I can't just drop the forwarding from TX_KeyDown, because Windows depends on it. I also can't swallow the key in ProcessDialogKey, because the editor still needs it.

So, on Mono only and only for keys that ProcessDataGridViewKey did not consume, I'll record the key in a field just before calling the base. In TX_KeyDown I compare e.KeyData with that field and clear the field every time before deciding. The clearing matters: a stale value must not swallow a later, unrelated press of the same key that arrives by some other route. A different key simply clears the field and is forwarded as usual. On Windows the field stays Keys.None, so forwarding is unchanged there.

Alt+Down on Mono reaches only ProcessCmdKey. It never gets to ProcessDialogKey or ProcessKeyPreview, so the editor never gets a chance at it. In ProcessCmdKey I'll return True when we're on Mono, the key is Alt+Down and EditorWantsKey accepts it. I still need to check that EditorWantsKey actually opens the drop-down as a side effect, and is not just a query.

The related fixes belong to other parts of the project. These are: forwarding WM_CHAR to the text box, restoring focus after DetachEditingControl, and the read-only handling of cut, clear and paste. Tests should check that typing "Zed" with EditOnKeystrokeOrF2 gives the text "Zed" and exactly one KeyDown for E. They should also check that Escape then Down moves to the next row, and that Alt+Down opens the drop-down.